When grounded, the third-person character's walking speed does not match its configured moveSpeed. It builds up beyond that value and settles wherever drag stops it, which also makes it depend on frame rate. Walking speed should equal moveSpeed on every frame rate, and gravity and falling should keep working as they do now.

Right now each grounded frame normalizes the input direction, scales it to moveSpeed, and adds the result to playerRigidbody as a VelocityChange. Because the velocity change is applied every frame, the only thing holding the speed down is the ground drag of 10 that FindGround sets. So the real top speed is whatever point that accumulation and drag balance at, not moveSpeed, and it changes with how many frames run per second. I could tune drag or scale the push by Time.deltaTime, but that still leaves a drag-dependent equilibrium.

Instead I'll assign the horizontal velocity directly from vel.x and vel.z and keep the rigidbody's existing y, so jumping and falling are untouched. The stale comment about drag needs updating. Since the real speed now equals moveSpeed, the test level's Normal and Aiming move speeds probably need raising so the robot still covers the distances the tests expect. A test should pin the one-second walk distance between 1 and moveSpeed.